Two problems with opening and saving scores need fixing. A binary score file can currently bring any kind of object into the program. It should only ever produce what a score really holds. A file holding anything else should be refused with a message that names the unexpected type, and it should load no score data.

"Save Score As" also fails in two cases. It fails when a page file of the same name is already in the target folder. It also fails when the user saves again under the current name. In both cases the save should succeed, and the folder should end up holding the score's real pages.

Today `LoadScore` tries `LoadTextFile` and falls back to `LoadBinaryFile` on any exception. `LoadBinaryFile` runs a `BinaryFormatter` with no binder, so whatever type the stream names gets built. On the saving side, the Save As loop copies each page with `File.Copy(pf, newFileName)` and no overwrite. That throws if the target page already exists. It also throws when the source and target are the same file, which is exactly what happens on a second Save As under the same name.

For loading, I would limit what the formatter may build with a `SerializationBinder` on `ScoreData`. It would accept only the score's own types plus the framework types they hold, such as `ArrayList`, `Point`, `FontStyle`, `GraphicsUnit`, strings and `UInt32`, and their array forms. Any other name is rejected with a message that includes the type name. Checking the types after deserialising would be too late, because the objects would already exist. I would also make the text-to-binary fallback explicit: `LoadTextFile` signals "not a text score" with an `InvalidDataException`, and only that exception triggers the binary path. Any other failure is shown to the user rather than quietly retried as binary.

For saving, I would build the target with `Path.Combine` and compare it with the full path of the source. When the two match, the copy is skipped and the page is kept. Otherwise the copy overwrites, so a stale file of the same name is replaced by the real page. An edge case is that the comparison relies on `Path.GetFullPath(pf)` matching the combined path. That probably holds while `folder` is absolute, as it comes from the save dialog.

The load test serialises a real `ScoreData` with a `System.Version` added to `C16` and writes it to Other.vms. It then calls `LoadScore` and expects the OK box to mention "System.Version". `Score.AutoScrollData` must be empty afterwards, which shows nothing from the refused file got in. The save test first places a 10×10 dummy p1.png in the target's Copy folder. After Save As, that file must be byte-identical to the original first page, not merely present.

The test then runs Save As to the same Copy.vms a second time. It answers the dialog's "already exists" prompt, then expects "Score saved as 'Copy'". p1.png must still match the original bytes, which shows that saving onto itself neither fails nor damages the page. The other file changes also touch snapshots, page moves and the music player. Those have their own tests elsewhere and need no work in this file.